In the drawer view controller, GetWorldPosition stores the result of WorldToScreenPoint in a variable called worldpos, but that value is a screen-space point. The name misleads anyone reading or changing the coordinate conversion. Name it for what it holds, and keep the behaviour exactly as it is.

GetWorldPosition takes the drawer container's transform position and uses the UI canvas's world camera to turn it into screen coordinates. It then passes that point to the scene camera's ScreenToWorldPoint and returns the result as a Vector2. The intermediate Vector3 is named worldpos even though it holds screen coordinates. That makes the two-camera hop read as world to world, which hides why there are two conversions at all and invites someone to "simplify" one of them away.

I am only renaming the local to screenPoint. The expressions, the cameras and the order of calls stay as they are, so the returned value cannot change. I could also fold the two calls into one expression and drop the local, but a named screen-space step documents the camera handoff better. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed, though any existing check on the drawer's world position should still pass unchanged.